Calling the async Sabre operations MiscSegmentSellRQAsync and ModifyRemarkRQAsync today means passing a state object and a CancellationToken every time, even when the caller needs neither. Callers want a shorter form that takes only the client, request, message header, Security4 header and log item. This form should behave exactly like passing null state and no cancellation, matching the other Sabre bindings.

Each binding class in this file ends with its Url field, and the async operations there are called through a signature that also takes an object state and a CancellationToken. Callers without state or cancellation still have to type null and CancellationToken.None by hand. I can probably assume the full async overloads take those two trailing parameters in that order, since the other bindings forward to the same shape. That still needs a check here, because this file's method bodies sit outside the parts I am editing. I am adding expression-bodied overloads instead of giving defaults to the existing parameters. That keeps each method's signature and binary shape the same for current callers, and it matches the forwarding pattern used for GetReservationOperationAsync, IgnoreTransactionRQAsync and the rest.

The new overload stops two parameters short of the full one, so overload resolution is clear even if the existing state parameter has a default. If it does have a default, C# still prefers the overload that needs no default arguments filled in, so the call does not become ambiguous. A test should call each short form against a stub SoapClient and check that it sends to Url with the same SOAP action, a null state and an uncancelled token.